When a player leaves the joker lottery table for the lobby, the coins they had on the table need to come back to their account. The client should also show the right balance once it is back on the home screen. Nothing covers this today. A regression test is needed, because a lost or stale balance on leaving means players see money vanish.

The LotteryTests already use an EnterJokerRoom helper that seats a player at the joker table. While seated, the account's Coins are 0, because everything has moved into the member's jetton on the server. The leave path goes through the Game30 lobby button, then a confirmation message box, then back to the CStateHome state. I want a test that walks that exact path through the UI. Calling a leave method directly would skip the confirmation dialog that real players go through.

The test should read the table amount from server.MemberOf(...).jetton before leaving, and check that Coins starts at 0. After tapping lobby and the OK button, and waiting for CStateHome, it should check two things: the server account's Coins equals that table amount, and the client's LoginManager data (bxj().coin) shows the same figure. Checking both catches a server that refunds while the client keeps a stale value. The waits are bounded at 5 seconds, and server.Stop runs in a finally block.